Asteroids that are spawned as copies at runtime are never marked as detected by the radar. Only the three original scene asteroids register, so the clones show the hit effect but never get flagged. Clones of those three asteroids should be detected just like the originals.

When the radar raycast hits an object tagged Asteroid, the code plays the ready effect. It then sets signal_IamDetected = 1 on its Ctrl_Asteroid_GR, but only if the name exactly equals "Asteroid1_GR", "Asteroid2_GR" or "Asteroid3_GR". Unity names instantiated copies with a "(Clone)" suffix, for example "Asteroid1_GR(Clone)". The exact comparison rejects them, so clones get only the effect. I'll switch each comparison to StartsWith on the same three base names. That accepts the originals and their clones and still excludes other Asteroid-tagged objects, which keeps the behaviour the comment describes. I'll update the comment to say clones count too.

One edge case: any other object whose name merely begins with one of these prefixes would also match. I'll probably check that no such names exist in the project. I'm also relying on every matching object carrying Ctrl_Asteroid_GR; a clone of the prefab should have it, but that is worth confirming so GetComponent doesn't return null. A test should raycast at an "Asteroid2_GR(Clone)" and expect signal_IamDetected to be 1. It should also confirm that an unrelated Asteroid-tagged object stays unflagged.